The local holding the sixth incoming parameter, the activity's end time, is named `_ActivityStartEndTime`, and a comment apologises for the mismatch. The name should match what the value is, so readers don't misread which timestamp goes to `@ActivityEndDateTime`.

The method unpacks a positional `parameters` array into locals. Index 4 becomes `_ActivityStartDateTime`, and index 5 is read into `_ActivityStartEndTime`. A comment explains that this sixth item is really the end time despite the name. That value is later assigned to `pActivityEndDateTime`, the `@ActivityEndDateTime` SQL parameter. The behaviour is correct, but the name is confusing enough that it needed a comment, and that invites mistakes when someone edits the mapping.

I'll rename the local to `_ActivityEndDateTime`, in line with `_ActivityStartDateTime` and the SQL parameter name, and drop the comment since it becomes unnecessary. The only other use is the `pActivityEndDateTime.Value` assignment, which I update too. The index order, the NVarChar 200 type, and what gets sent to the database stay the same. This is purely local, so callers are untouched. A test passing distinct start and end strings should confirm that index 5 still lands in `@ActivityEndDateTime`.